The code that adjusts a contract's reserved and delivered amounts copies each found contract into a second, oddly named local before updating it. This makes readers wonder whether a copy is intended. The updates should read directly on the contract that was looked up, with no change in behaviour.

Three places follow the same pattern. Two handle a reservation: one subtracts reservation.amount from reserved, and the other adds it. The third adds amount to delivered for a deliverer. Each one calls TryGetContract, which fills an out local named contract. It then assigns that local to contract2 and updates the field through contract2. The extra variable does nothing: it holds the same value, and only that value is touched. It hides what the code means and suggests a copy that no one asked for. I will update contract directly in all three places and leave the TryGetContract calls and the guarding conditions as they are.

This is only equivalent if Contract behaves the same through either local. If it is a class, both names refer to one object, so nothing changes. If it is a struct, neither form writes anything back to where it is stored. I need to check how Contract is declared. A test should record that after a reservation is added, removed, or delivered, the looked-up contract shows the expected reserved and delivered values.